A miner area job doesn't look at the block it should. It reads the ground at height 0 of the column instead of the block just under the area's minimum corner. When that block has no drops, such as air, the job fails outright. Miners should mine what actually lies beneath them.

Today the constructor for MinerAreaJob looks up typeBelow by offsetting position by -position.y. That always reaches world height 0 of the column, so from (5,12,7) it reads (5,0,7) when it should read (5,11,7). The miner therefore reports and yields whatever sits at the bottom of the world, which is wrong for any area placed above that. The fix is to offset by -1 on y, which reads the block directly beneath.

That exposes a new case. The block below can now be air or another type with no removal drops, so the list from RemovalItems can be empty. Indexing list[0] would then throw. I'll guard SetIndicator behind list.Count > 0 and still call OverrideCooldown so the job keeps its rhythm. A test should place a miner over air and over a real block. It should check that the correct type is read and that an empty drop list produces no indicator and no exception.